The controller has several faults that show up under load or when startup goes wrong. If its constructor fails, it only logs the error, and the program carries on with a half-built object. Tasks and received commands are shared between the UI, the receive thread and the serial callbacks without consistent locking, so they can be lost or corrupted. Recovery from a damaged data file never works: even a backup that reads cleanly is thrown away and replaced by an empty data set. A failed start should end cleanly, queues should stay consistent, and a readable backup should be used.

Today the CymeRoControl constructor builds paths, creates folders, starts FileDiagnose, copies the schema files and loads the dataset, all inside one try. Its catch reports the message and stops there, so the caller gets an object that may have no diagnostics, no dataset or no receive thread. I want the catch to keep the report and then rethrow, so the failure reaches whoever is creating the controller. The startup code says Init catches its own exceptions and may leave frmMain null. The old comment counted on Application.Run then throwing into an outer catch. I would rather have the start check for a null frmMain after Init and simply return, so it ends without a window and does not rely on a later exception. I still need to confirm that the controller is actually created inside Init, so that the rethrow lands in Init's own catch.

The task queue is the second problem. Many public methods, such as the read-parameter request, the day and night offset writes, on/off, party, vacation and the bulk parameter write, call taskQueue.Add directly, and so does the interval read request. The processing loop takes taskQueue[0] and then calls RemoveAt(0) with no lock. AddTask exists, but it does not lock either. My plan is to send every add through AddTask, have AddTask lock taskQueue, and have the consumer take the head item, set SyncControl and remove it under the same lock. That gives one place that owns the locking, so I don't have to scatter lock blocks around every caller. The Count check before the lock stays outside it. I think that is fine as long as only the processing thread removes items, since other threads only add. I should check that nothing else removes from taskQueue.

CmdList has the same issue. The existing comment says DgList is filled from CmdReceived and is removed from under the same lock, and it admits CmdList is removed from with no lock at all. I'll take the current command and remove it under lock(CmdList), and rewrite the comment so it says both lists are handled the same way. This only helps if the code that adds to CmdList also locks CmdList, so I need to check that side too. If it doesn't, it needs the same lock.

The dataset load has a leftover throw of ArgumentException("ToDo : alt/neu verifizieren") right after the backup is read and loaded is set to true. That throw means the catch always runs, and the catch deletes the backup and falls back to an empty set, even when the read succeeded. I'll remove the throw. A backup that really fails to read still goes to the catch as before, so only the success case changes.

Two edge cases need care. First, because the constructor now rethrows, any caller that expected to get an object back even after a failure will now see an exception. Init is the obvious caller, but other places that create the controller, such as tests, need a look. Second, the catch in AddTask still logs and does not rethrow. I'm leaving that as it is.

Tests should cover two things. One is a start where the data folder can't be created, for example because a file sits where the Diagnose folder should be. That start should return quickly, with frmMain still null, and not hang or open a window. The other uses an existing round-trip test: after a second start has written a backup, overwrite the main data file with text that isn't XML. Then create a third controller and check that a known parameter value comes from the backup. The locking changes are hard to test reliably, so I'll keep them small and check them by reading the code.